The impeller motor screens choose their behaviour by switching on `SystemConfig.StepMotorType` against the bare integers 0, 1 and 2. They also pass a literal 1 as the message code when an entered value falls outside the 1000–9999 range. A reader cannot tell which motor a branch serves, or which message the dialog shows, without knowing the mapping by heart. Adding or reordering a motor type is therefore risky. These comparisons should use the named motor types and error codes that already exist in `DataStore`. Behaviour must stay exactly the same.

In this form every place that cares about the motor hardware switches on `ParentForm.SystemConfig.StepMotorType` with `case 0`, `case 1` and `case 2`. From the commands each branch sends, 0 is the MDrive path: the `Hc=` and `MR` strings go through `TransferDirectSTXETX0x0A` and its COM1 variant. 1 is the EDB path through `TransferDirectToEDBMotor(SendCommand(...))`. 2 is the Moons path: `PI` and `FL` go through `TransferDirectETX0x0D`, and `SelectImpellerTag` is used as a prefix. The HALT and HALT-release handlers use all three cases. The timed sequence and the two rotation handlers only use 0 and 2, and the comment above the sequence says exactly that. Two input handlers reject a value below 1000 or above 9999 by opening `DialogFormMessage(1, Language)`, and the 1 tells the reader nothing.

The problem is readability and drift, not a wrong result. `DataStore` already has the names I need: `StepMotorType.MDrive`, `StepMotorType.EDB_ALL_P`, `StepMotorType.Moons`, and `ErrorCode_01보드.E01_범위에러` for the range error. Other forms are moving to these same names, so this form should match them.

I'll cast the enum members to `int` in each case label rather than change `StepMotorType` in the config to the enum type. Changing the config type would reach into serialization and into every consumer of `SystemConfig`, which is a much wider change than replacing literals. A C# case label with a cast of an enum constant is still a compile-time constant, so the switches compile unchanged. Mapping to local constants would just duplicate the enum. The same reasoning holds for the message code: I keep `DialogFormMessage`'s int parameter and cast the enum at the call site.

The cast is only correct if the enum's underlying values really are MDrive = 0, EDB_ALL_P = 1 and Moons = 2, and if `E01_범위에러` equals 1. I need to check those definitions in `DataStore` before relying on them. If any value differs, the switches would silently send the wrong protocol to the motor, or show the wrong message. The sequence and rotation switches have no branch for the EDB type today. That stays as it is: I am not adding a default or a new branch, only renaming the existing labels. The range check itself, below 1000 or above 9999, also stays as it is.

Other forms carry the same literals and should be converted in the same pass. The parameter form switches on `type` to set Rc/Hc/Ms versus CC/PI/EG titles and default label values. It also hides `buttonScreen` for the EDB type and calls `smartForm.Show(2)` to return to the menu, which should use `FormStore.FormMenu` if that value is 2. Another form hides the two-step rotation controls only when the motor type is EDB and `EquipmentMode` is 1, which corresponds to `EquipmentMode.Packer`. These sit next to the ones here, and leaving them numeric would keep the mixed style I'm trying to remove.

Since behaviour must not change, the useful checks are value pins. Each `StepMotorType` member should cast to 0, 1 and 2 respectively. `E01_범위에러` should cast to 1, `FormStore.FormMenu` to 2, and `EquipmentMode.Packer` to 1. Beyond that, I'd confirm on the screen that HALT and release still send the same command for each configured motor type. An out-of-range entry such as 999 or 10000 should still bring up the same message as before.